The CAN result codes and J1939 helper names are used inconsistently across the network code. The same outcome appears as CAN_RESULT_OK, CAN_ERR_OK, SUCCESS or Success, and a message that a receive filter skips appears as INVALID_FILTER_RESULT, COMMUNICATION_ERROR, ERR_BUFFER_EMPTY or NoSuccess. The address-claim manager also calls J1939 helpers with constant and parameter names that no longer match the helper. The code should compile against one shared vocabulary: one code for success, one for "filtered, keep waiting", one for timeout. That makes filters easy to read and hard to get wrong.

In J1939ClaimManager, two receive paths define a local Filter. It extracts the PGN from the CAN id and returns INVALID_FILTER_RESULT when the PGN is not the address-claim PGN, or CAN_RESULT_OK otherwise. The caller passes that filter to _gateway.ReceiveMessage with 20 and checks for CAN_RESULT_OK. SendAddressRequest builds a request for PGN_ADDRESS_CLAIMED, wraps it in an id made with PGN_REQUEST, and calls MakeCanID and SendMessage with parameter names such as messagePriority, MessagePGN, claimedAddress, _data and dataLen. The CanOpen and J1939 request code elsewhere uses different enum members for the same ideas, so the enum has been unified to Ok, Filtered and Timeout. The old names in this file no longer exist.

A filter's non-match result is not an error. It tells ReceiveMessage to skip the frame and keep reading until the timeout runs out. So I map every "not mine" return to Filtered rather than to some error code, and every accept and success check to Ok. I keep the filter logic exactly as it is. It still compares only the PGN, and the source variable it computes stays unused, as before.

For SendAddressRequest I switch to the helper's names: GET_ADDRESS_CLAIM_PGN for the requested PGN, GET_PGN_ID for the request PGN in the id, and the named arguments priority, pgn, destinationAddress, sourceAddress, data and dlc. I could pass the arguments by position instead. I keep them named because they document which byte is the destination (255) and which is our source address. That matters because an earlier name, claimedAddress, suggested a different meaning. I still need to confirm that GET_PGN_ID is the request PGN that PGN_REQUEST stood for, and that GET_ADDRESS_CLAIM_PGN matches the old PGN_ADDRESS_CLAIMED value.

The other changed files follow the same mapping, and any remaining references to the old names will show up as build errors. A test should feed a frame with a non-claim PGN followed by a claim frame, and check that the filter returns Filtered then Ok and that ReceiveMessage delivers the claim. It should also check that the request id carries priority 6, destination 255 and ClaimedAddress as the source.